The service code that builds and caches the locals and facade implementations is full of casts that add nothing. Redundant conversions like these make the factory logic harder to read. The code should be tidied so it says only what it needs to, with identical behaviour.

Both factory methods create an instance through SpcfClass.CreateInstanceFromType. They cast the result to T by way of object, then cast the T value back to object before passing it to CacheImplClassInstance. The detour through object is only needed if CreateInstanceFromType returns some type other than object. It most likely returns object, so the cast straight to T is the same conversion. Passing a T where an object is expected converts implicitly, boxing if T happens to be a value type, so that outer cast is noise too.

I need to confirm that CreateInstanceFromType really returns object. An unconstrained T allows an explicit conversion from object or from an interface type, but not from a narrower class, so if it returned a narrower class the direct cast would not compile. I also need to confirm that CacheImplClassInstance takes object. I am making the same kind of cleanup to redundant casts and boolean comparisons in the sibling orchestration and status files. The build is the main check. A test should still confirm that the instance returned is the same one that is cached, and that a later lookup returns it.